In the image carousel control, releasing the mouse a second time while a swipe animation is still playing starts another swipe on top of the first. The images then jump to wrong positions and the left/centre/right order gets scrambled. A release that comes during a running swipe should be ignored. Once all three image tweens finish, swiping should work normally again.

OnMouseUpHandler only starts a swipe when canAnimate is true and contFinishedAnim is 0. The comment assumes contFinishedAnim is non-zero for the whole animation, but that is probably not the case. The completion block resets it to 0 together with canAnimate, which suggests it counts finished tweens upward from 0. Right after a swipe starts, no tween has finished, so it is still 0. canAnimate is cleared on release, but Update likely sets it again during a new drag. So a quick second swipe can pass the guard and call positionLeftToRight or positionRightToLeft again while the list reorder from the first swipe is still settling.

I don't want to change how contFinishedAnim is counted, because the completion callback depends on it. Instead I'll add a separate swipeRunning flag. It is set just before either branch starts its tweens and cleared in the same completion block that resets contFinishedAnim. The guard then also requires !swipeRunning, and I'll fix the comment to match. A release with no swipe direction never sets the flag, so it can't block anything. The remaining risk is a tween whose completion never fires, which would leave the flag stuck; the completion path still needs a look to confirm all three tweens report back. A test should fire a second release mid-animation and check that the list rotates only once, then check that a swipe after completion works.